When saving multivalve HSPRV pricing data or Cv data fails partway, the catch handlers can still report success or leave the failed database transaction alive. A failed save should always come back as a failure, and a rolled-back transaction should be cleaned up.

In SaveHSPRVPricingData_Multivalve, the catch block shows the message, logs the error, and returns bSave. If bSave was already set to true before the exception was thrown, the caller is told the save worked. I set bSave to false at the top of that catch so the returned value matches what happened. I keep the existing return statement as it is rather than changing it to return false. That keeps the structure the same, and it also leaves bSave consistent if anything later reads it.

SaveCv already returns false from its catch, so its return value is not the issue there. What it does is roll back myTransaction and then leave the object undisposed. I put the rollback, Dispose, and setting myTransaction to null inside one braced block guarded by the null check. I also set bSave to false for consistency. Whether a finally block or other code touches myTransaction after this still needs a look, since clearing it to null changes what that code would see. A test should force an exception after bSave is set to true and confirm that both methods report failure and that the SaveCv transaction is rolled back and released.